Criteria lookups by checklist name currently return criteria from every company's checklists that share the name. Both the plain lookup and the search-filtered lookup should return only criteria from checklists that belong to the current company, so users never see another company's data.

Both queries over db.TblCriteriaInCheckLists filter only on cc.TblCheckList.Name.Trim() == checklistname, plus cc.TblCriteria.Name.Contains(searchstr) in the search variant. Checklist names are probably not unique across companies, so when two companies each have a checklist with the same name, the result list merges their criteria. The checklist already carries a CompanyId, and PublicFunction.CompanyId looks like the current company context used elsewhere. The fix is to add cc.TblCheckList.CompanyId == PublicFunction.CompanyId to both where clauses. That keeps it a single filter inside the query and avoids resolving a checklist ID first.

The existing comment still holds: only the stored name is trimmed, so an argument with surrounding spaces still won't match. I'm deliberately leaving that behaviour alone. Other queries in the class that read checklists by name probably need the same company check, so they still need a look. A test should set up two companies with identically named checklists and assert that each lookup, with and without a search string, returns only the current company's criteria.